Every test class repeats the same "no engine error logged" check in its own Dispose. Several of them (crates, bow, sword) also copy the same stick push that turns the player to face +x. These copies can drift apart. The check and the turn should each exist once and be shared by all the tests.

At present every test class, crates_test among them, implements System.IDisposable. Each carries an identical Dispose that asserts Debug.errors is empty and joins the errors into the failure message. In crates_test, grab() sets the Horizontal axis to 1, runs 3 frames, calls gameHost.release() and runs 5 more frames, and only then holds Y. bow_test and sword_test contain the same four lines. If someone tunes the turn or changes the error check, they have to edit every copy by hand.

I'll put the check in one abstract base class next to the scenes helpers, since xUnit calls Dispose on the test instance, and every test class will inherit from it. For the turn I'll add a turnRight method to scenes, which already holds the shared level setup, rather than a base-class method. The callers are static helpers. The frame counts stay at 3 and 5 so that the timing does not change. The Y press and the 2 frames after it stay in grab(). The existing crate tests should behave as before, and sword_test's 90-degree assertion after the turn still pins down its effect.